When someone clicks away from the employee list while a new employee card holds a number another employee already has, the row leaves the list with what was typed, but the card is left behind the other window. The card should come back to the front after the click so the user can correct the number.

Today, in the branch where frmVNovi is visible, its row is new and kontrola(True) fails, the card has already shown its own message about the duplicate number. The code saves the row's ItemArray, calls CancelEdit so the list can move on, and puts the values back. Nothing returns focus to the card afterwards. Whatever the user clicked then takes the foreground, and the user may not notice that the card is still waiting for a corrected number.

Calling frmVNovi.Activate directly inside this handler probably won't hold, because the click is still being processed and would take focus back. I'll post the activation with BeginInvoke so it runs once the current message is done, and extend the comment to say so. A test should check that after such a click the card is the active window, its row keeps the typed values, and the other branches do not pull the card forward.